When the muting password hash can't be read from the device, the muting password dialog behaves as if no password exists and lets a new one be set without the current one. A failed read should still require entering and verifying the current password.

Right now Initialize sets IsMutingPasswordAlreadySet and IsCurrentPasswordEnabled only when GetMutingPasswordHash succeeds and returns a nonzero hash. If the read fails, both flags end up false. The later branch on isCurrentPasswordEnabled then skips VerifyMutingPassword, operationresult stays true, and the new password goes through without any check. A read error is an unknown state, not evidence that no password is configured, so the default is backwards. I'll invert the condition to !Success || ResultObject != 0. Only a successful read that returns zero then counts as "no password". I prefer this to special-casing the failure inside the save path, because both flags come from this one expression, and the UI should also show the current-password field.

One edge case: if the device really has no password but the read fails, the user is asked for a current password. VerifyMutingPassword will probably reject it, and that is an acceptable outcome. I'll update the comments in both places to match. Tests should cover three cases: a failed read enables the current-password field and forces verification, a zero hash does not, and a nonzero hash does.